The recent-files list can only be read or cleared for one app at a time, and the caller must always name that app. A start screen or settings page that shows or wipes recent documents across every app sharing the settings file has to know every app name in advance and loop over them itself. The list also forgets whether a document was opened read-only, so reopening it from the list loses that choice. Reading and clearing should work for all apps when no app is given. Each entry should also remember and restore its read-only state.

Today GetRecentFileListInfos asks IniManager.GetElements for the "RecentFileListInfo" elements under the "RecentFileListInfos" group of one named app. It returns an empty list when that group is missing. Each element's attributes are read through XmlToData with a fixed key array, and a RecentFileData is built with that app name. ClearRecentFileList likewise clears one named app. The writer stores PathName, IsFixed, LastPageIndex, LastWorkingTime and LastModifiedTime, and nothing about read-only.

To cover all apps I need the list of app sections in the file, so IniManager gets GetAppNames. It walks the document element's child elements and returns their names. In both methods a null appName then means "every app returned by GetAppNames", and a given name means just that one. Making appName optional keeps existing one-argument calls compiling. The loop builds each RecentFileData with the section name it came from, not the argument, so mixed results still say which app each entry belongs to. A missing group for one app now skips that app with continue instead of returning early, so one empty app does not hide the rest.

I also add an optional groupName, defaulting to "RecentFileListInfos", so the same parsing can read a similarly shaped group under another name. Clearing stays tied to the default group, because only reading needs that flexibility here. I keep the per-entry parsing as it is rather than adding a separate all-apps method. Duplicating the XML-to-data logic would invite drift whenever a field is added, as happens right now.

For read-only, RecentFileData gains IsReadOnly. The writer stores it as an "IsReadOnly" attribute using bool.ToString, and the reader compares it to bool.TrueString, the same way IsFixed is handled. Entries written before this change lack the attribute. I expect XmlToData to give an empty value for a missing key, since the existing fields already rely on that for blanks, but I should confirm it. If it does, old entries read back as not read-only, which is the right default. GetAppNames returns every element child of the root, so any non-app section would also be iterated. Such sections probably have no recent-list group and are skipped harmlessly, but it is worth a glance at what else sits at the top level.

Tests should check several things. A null app name returns entries from two apps in section order, each tagged with its own app name. An app without the group is skipped rather than ending the read. IsReadOnly survives a save and load. An entry lacking the attribute loads as false. Clearing with no name empties every app's list, while clearing one app leaves the others untouched.